The Timeline menu's "Add … Track" items must keep adding a track of the chosen kind now that the editor window's code is being split into separate partial files. Each item should still be enabled only when that kind of track can be added.

Today the Timeline menu builds one command per entry in TrackKinds.All. Each is labelled from the kind's BaseName, enabled through CanAddTrack(kind), and runs AddTrack(kind). The window is being split into partial files: menu building goes into MenusBuild, state into another file, and timeline editing into a third. As part of that split, the routine that adds a track of a given kind is named AddTrackOf. The old name AddTrack probably now belongs to something else or is ambiguous, so the menu's run action has to call AddTrackOf(kind) instead.

I change only the run delegate. The label, the CanAddTrack enabling check and the null shortcut, isChecked and gesture arguments stay as they are. I still need to check that AddTrackOf takes a TrackKind, adds exactly one track, and reports a refusal the same way as before. I also need to confirm that nothing else still calls the old AddTrack expecting this behaviour. A test should pin down that each Timeline item adds one track of its own kind, and that the item is disabled when CanAddTrack is false.